The thumbnail picture editor still reads lasso and trim-polygon vertices through old-style get_PX and get_PY accessor calls, and releases its device context by wrapping the handle in a new IntPtr. Other forms are moving to the plain indexed PX/PY properties and to passing HDCs straight to ReleaseHdc. This form should do the same, so the code base reads and builds consistently, while the masked region it produces stays exactly as it is today.

Right now, when a lasso or trim shape is shown, the routine builds a point array. For each vertex it reads .get_PX(i) and .get_PY(i), scales by tmpPageScale, subtracts m_PicRect.intLeft or intTop and divides by ratio. Later it releases the Graphics HDC with New System.IntPtr(tmphWnd). Both forms look like leftovers from an upgrade. The polygon objects can be indexed through PX and PY directly, and the panorama form and the other editor routines are being moved to that style. They are also dropping the CType or New IntPtr wrapping around ReleaseHdc.

I'll switch both loops, the FlagLassoShown branch and the FlagTrimLassoShown branch, to .PX(i) and .PY(i). The arithmetic stays untouched, so the worked example in the comment still holds: 150 with scale 1, left 50 and ratio 0.5 gives 200. I'll pass tmphWnd to ReleaseHdc as it is. That probably relies on tmphWnd already holding the value from GetHdc as an IntPtr, or converting to one, so I still need to check its declaration. If it were still a 32-bit Integer, the conversion would only be hiding the 32-bit handle assumption noted elsewhere. I'm keeping the existing structure and not adding a helper, because the other files take the same direct approach.

Nothing else in this routine needs to change. The points still use CInt, so rounding is the same. A test should confirm that a known lasso gives the same myPoint coordinates in both branches. It should also confirm that the HDC is released once, without error, before myGraphics is used again.